The NPC data fields and the actor's animation-setting call have names that are unclear or misleading. Examples are `nMOVE`, `skill_cooltime`, and the scrambled names in the bomb-move code. The animation call is named `ChangeState`, which reads like an FSM state change. The attack states, including the Mirra attack, should use clear, consistent names so the code is readable. Behaviour should stay exactly the same.

The Mirra attack state reads the movement type from `GetNPCData().nMOVE` and casts it to `Type_MoveType`. It starts its cooldown from `skill_cooltime * 0.001f`. It sets animations with `entity.ChangeState(eMecanimState.Attack)` and `am.ChangeState(eMecanimState.MoveAttack)`. `ChangeState` sits right beside FSM state code, so a reader probably assumes it moves the actor between FSM states, when it only sets the Animator's state. The NPC field names don't say what they hold either. I'm renaming these across the project: `MoveType`, `AttackCooltime`, and `ApplyAni`, which writes the enum to the Animator int "State". The enum stays the same. Renaming is better than adding wrapper aliases, because aliases would leave two names for the same thing.

This is a pure rename, so the depth checks, the 1.5 firing threshold and the millisecond-to-second conversion all stay as they are. `szSKillEff` and `skill_shoot_count` are left alone for now. The Dracula, Egg, Stay, Stun, Temptation, GoldDie and BombMove states need the same edits, and so does the place where NPCData is filled. That loading code still needs a check so the renamed fields keep getting their values. A test should confirm that the cooldown and move type read the same values as before and that the animation state int is unchanged.